The test suite keeps rewriting the same small scene helpers in each test class. The video/save tests carry their own `Has` lookup and ask `SceneManager` for the active scene name directly. The combat tests have their own `Find` and `Now` in a helper class, and the motion tests define their own `T` and `Near`. These copies drift apart: one returns a bool, another a GameObject. Each new test file has to copy them again. The tests should share one set of scene queries and builders, so that checking the current scene or finding a spawned object reads the same way everywhere.

In the video/save tests, `Has(name)` scans `FindObjectsOfType<GameObject>()` for a matching name and returns a bool. The scene assertions call `SceneManager.GetActiveScene().name` inline, which is the only reason that file imports `UnityEngine.SceneManagement`. The combat test helpers already have a near-identical `Find` that scans transforms and returns the GameObject, plus a `Now` property. The shared `Scene` class is where every test already gets `Off`, `Add` and the HUD builders, so moving `Find` and `Now` there gives every test class one lookup and one scene-name query.

I keep the transform-based `Find` rather than the GameObject-based `Has`. It hands back the object for tests that want to inspect it. It also plays the role of `Has`, because `Assert.True(Scene.Find("Saving(Clone)"))` works through UnityEngine.Object's implicit bool conversion, and a null result reads as false. One edge case I should still check: `FindObjectsOfType` skips inactive objects in both versions, so the "Saving(Clone)" checks should see the same objects as before. Once nothing in this file calls `SceneManager` directly, the `UnityEngine.SceneManagement` using goes away. Inside `Scene`, an alias to the scene manager keeps its name from colliding with the `Scene` class.

Beyond this file, I replace `H.Now`, `H.Find`, `H.Snd`, `H.Blk` and `H.Fc` in the combat tests, and the motion tests' `T` and `Near`, with `Scene` versions. `Scene.T` drops the name argument. `Scene.Sound` goes through `Add` so it can also set a cue name. No test behaviour should change. The existing assertions pin that down: the Main-to-Title and Main-to-Next scene transitions, and the save-spinner clone being present right after `Save()` and gone once saving is finished.